Callers of AddCustomBlock must build an int array by hand, even for a block of one or two values. They want to pass the values directly as arguments. Separately, the item-writing code compares conversion settings against the old Conversion enum, so it no longer compiles against the item info types, which now use UnitConversionType.

AddCustomBlock(string name, int[] data) only takes an explicit array. If I mark the parameter params, callers can write AddCustomBlock("M21_Misc", 1, 2, 3), and every existing call that passes an array still binds the same way, so nothing breaks. One edge case to check is a call with no values at all, which now passes an empty array rather than failing to compile. I need to make sure the emptiness and null checks that follow the name check handle that sensibly.

Further down, the item writer skips dfsSetItemUnitConversion and dfsSetItemAxisUnitConversion when the type is NoConversion. It still compares against Conversion.NoConversion, but ConversionType and AxisConversionType are now UnitConversionType. I only swap the enum name and keep the logic the same. A test should cover params calls with and without values, and should check that NoConversion still leaves the native defaults in place.